The methods that fetch the next "maximo registro" value call `ToString()` on parameters that already appear to be strings before binding them as SQL arguments. The extra conversion adds noise and hints at a type mismatch that doesn't exist. The binding should be simplified across all these data-access classes, with no change in what reaches the database.

In this method, `@empresa`, `@periodo` and `@mes` are bound as VarChar. A null argument becomes `DBNull.Value`; anything else is sent as `pStrtce_empresa.ToString()` and so on. The `pStr` prefix and the VarChar binding suggest these are strings, so `ToString()` just returns the same instance. I still need to confirm the declared types, because passing a non-string directly would hand the provider a different object. If they are strings, I can drop the call and bind the value itself. The null check stays and still produces DBNull. An empty string still passes through unchanged, as the comment says. The cast on the `ExecuteScalar` result stays as it is.

The same pattern appears in the picking, programación de servicio, pedido, asistencia and solicitud de reparación lookups, so I'll apply the same edit everywhere, including the `@tipo` Char parameters. The asistencia version uses `?.ToString() ?? DBNull.Value`, which becomes `(object)x ?? DBNull.Value`. I also need to look for other callers with the same shape. A test should check three cases: null binds DBNull, an empty string binds as an empty string, and a normal value reaches the parameter unchanged.